When the console host boots the scene, neither side has a castle. The well and the train exist, but nothing stands at the Red or Blue home. Each team needs its castle placed at its home position, showing the look for its current age (camp, wooden, stone), so castle-related play can run headless.

The boot code builds the scene object by object. It adds the well at the origin, then the train with its engine. Nothing gives either team a castle, so anything that looks for a CastleView has no object to find. I'll loop over Red and Blue and put each castle at negative or positive HomeX on x. Each one gets a CastleView with its Team set and three child looks, Camp, Wood and Stone, parented without keeping world position so they sit at the castle's origin.

I create the root through Inactive and activate it only after the fields and children are set. That way the view's Awake or OnEnable probably sees a complete object rather than null looks, though I still need to check what CastleView does on enable. A test should check that both castles exist at the mirrored positions and hold the right team, and that only the age-appropriate look shows.